Whenever registration status is checked, the output folder and the last status message are wiped to empty strings. This discards the user's chosen output location and any pending message. A status check should leave that unrelated state exactly as it was.

Right now CheckRegistration sets Mode to SessionMode.EVALUATION_LICENCE and then assigns "" to both OutputFolder and LastMessage before it tests whether the stored licence text, already read, is empty. Its summary says those two fields carry the licensee and the serial. In practice they are shared state that other parts of the program probably use for the output location and user-facing messages. So any caller that only wants the registration result silently loses both values.

I'll stop the function from touching OutputFolder and LastMessage and trim the summary so it only promises to set Mode. I'm not saving and restoring the values around the call. That would keep the coupling for no benefit. Callers that may have relied on the reset, or read those fields expecting licensee or serial text, still need a look. A test should set OutputFolder and LastMessage to known values, call CheckRegistration, and check that both are unchanged and that Mode is still set.